The service's SignalR hubs import namespaces they no longer use, such as the shared Devices, HardwareDevice and Sensors ones. This hides what each hub really depends on and makes restructuring the shared library harder. The hubs should import only what they actually use, with no change in behaviour.

This hub in CyvaVan.Service.Hubs imports CyvaVan.Common.Shared.Devices, HardwareDevice and Sensors alongside the namespaces it does need: Communication, DevicesData, Settings, Settings.CachedSettings, DevicesDefinitions.Common and the service's own Utils and Service namespaces. The hub probably no longer names any type from those three. Another hub has the same leftovers: Readings, Sensors, HardwareDevice and Settings.Profiles. I would rather remove the stale imports than leave them. They suggest coupling that does not exist, and they would break the build for no reason if those namespaces were moved or trimmed.

The risk is an import that supplies only extension methods, or one that settles which of two same-named types is meant. Either would be needed even though no type from it appears by name. So I have to check that each hub still compiles. The test is that the solution builds and the existing service tests still pass. Nothing at runtime should change.